The receive-side packet fields do not describe a real frame layout. Every custom byte field defaults to an 8-byte limit regardless of its type. There are no field types for a frame head, a frame tail, a fixed array or a variable-length array. The number field defaults to an enum conversion with a script template. On a freshly created field, setting the byte limit before any data is assigned throws. I want each receive field type to default to its true byte size and a sensible conversion, and frames to be definable from head to tail, so incoming serial bytes can be split into frames reliably.

The receive field class builds its defaults from `PropertyInitTable`. Today that table starts with `Nummber`, set up with an `Enum` conversion, a preset `VNEnum` entry and a long `Expression` script template. Next come `CustomByte1`, `CustomByte2`, `CustomByte3`, `CustomByte4` and `CustomByte8`, and every one of them has a limit of 8. After those are `Msgid` (with two preset enum entries), `Msglen` (2 bytes, `Enum` only), an entry named `Nuannceunannce`, and `Check`. Nothing in the table represents a head, a tail or an array. The defaults are built with `ContentCntSetL3.One(...)` and `ContentMsgLenL3.One(...)` and pass the conversion type through the constructor.

I need a frame parser to find frames in the incoming bytes. It has to take each field's fixed size from its `CntLimit`. Head and Tail have no limit, so their size is the length of their bytes. The length of a variable-length array comes from `Msglen`. A parser like that only works if the defaults are honest. A `CustomByte2` that reports 8 bytes would shift every offset after it. So the table needs true sizes: 1, 2, 3, 4 and 8 for the custom bytes, 1 for `Nummber`, `Msgid` and `Msglen`, 4 for `CustomArray`, and 0 for `Head`, `Tail` and `CustomArrayAny`. I am rebuilding the table in frame order, Head first and Tail last. The second integer argument looks like an ordering or grouping value: Head 0, most fields 5, Check 10, Tail 15. I am reading that from the values, so it still needs a check against how `PropertyInit` uses it. `Nuannceunannce` leaves the table and `CustomArray` takes its place. Whether anything else still refers to that enum value needs a look.

For conversions, I set `SelectItem` explicitly and keep `OptSelectArray` narrow where the meaning is fixed. `Nummber` and `Msglen` become `UInt`. `Msgid` keeps `Enum` or `ByteIndicator` and defaults to `ByteIndicator`. The custom bytes offer the integer, BCD, enum and indicator options, plus `Float` only on the 4-byte field and `Double` only on the 8-byte one, since those are the only widths where they make sense. Both array types offer `None` or `Fifo`. The old script template and the preset enum entries go away. A default that is really an example script confuses users more than it helps.

Another option is to leave the table alone and have the parser work out each size from the type. I prefer putting the sizes in the table, because the UI, the parser and any saved configuration then read the same number from a single place.

The null `HexData` is a separate trap. In the `CntLimit` setter, the padding branch reads `HexData.Length`, and a comment there says `HexData` must be non-null. Defaulting `_HexData` to an empty array makes a limit set on a fresh field pad to zeros instead of throwing, so that comment can go. The send-side field class has the same null default, and I will change it the same way to keep the two consistent. A parser that snapshots field bytes can still guard against null on its own side.

Tests should check that a new receive field of each `CustomByteN` type gets limit N, that Head, Tail and `CustomArrayAny` get limit 0, and that `HexData` starts out empty. They should also check that setting `CntLimit` before any data gives a zero-filled array of that length, and that a frame laid out as head, msgid, length, payload, check and tail is split at the expected offsets.